On the index master form, new months can only be entered by typing into the grid's empty new row at the bottom, and the toolbar offers just Save. Under Mono the grid's new row loses the first row the user types, so a freshly entered month silently disappears and is never saved. Users need a dependable way to add several new months with their index values, and then edit and save them alongside changes to existing rows. Nothing typed should be lost, and the existing save behaviour and column headings should stay as they are.

At the moment `grdIndex` is created with the default `AllowUserToAddRows`, so it shows its own new row, and `init` calls `SetToolstrip` with lists that start with "0". Going by the comment that only Save remains, that entry is probably the New button. Entry of a new month therefore depends entirely on the grid's own new row. Under Mono that row drops the first line the user types into it, so the problem sits in the grid's add-row mechanism rather than in our save code.

Rather than work around Mono's new-row handling, I will stop using it. `AllowUserToAddRows` becomes False, and I drop "0" from both `SetToolstrip` lists so the New button reappears. This assumes, which I still want to confirm, that index 0 in those lists is the New button. I override `tscmdNeu_Click` to append a fresh row to `IxData`, the table behind the grid. It then puts `CurrentCell` on the last grid row's `AllgIndDatum` cell and focuses the grid, so the user can type the date straight away. Adding the row to the DataTable leaves the grid to reflect it through binding. That should be reliable on both runtimes, and `tscmdSpeichern_Click` should pick the row up like any other added row. An empty row that the user abandons would probably reach Save with no date, so Save's handling of that case needs a look.

The test has to reproduce what the user actually does, not write into the DataTable. It should overwrite an existing value, press New twice, type each date, Tab to the next cell, type a decimal value with a comma and press Return, then save. Driving this needs a small keyboard helper that sends WM_KEYDOWN and WM_CHAR the way Mono's message loop does. The database should then contain exactly three rows with the expected dates and values, in the expected columns.